In the test host the settings pages and the screen stack do not behave as they do in the game. A settings page that is not active stays visible and can still be clicked or navigated into, because its animator does nothing with "IsActive". Script execution order is also ignored, so some tests have to add an extra frame to make ordering work. The host should hide inactive pages, honour execution order, and the menu tests should cover this.

Right now SectionPanel adds a CanvasGroup and a bare Animator to each settings page, and nothing in the host reacts when the panel toggles "IsActive". Every page therefore keeps alpha 1 and stays interactable, so hidden pages can still be clicked and navigated into. I want the Animator's controller to stand in for the real page controller. The page starts hidden, as the controller's first state would leave it, and "IsActive" sets alpha, interactable and blocksRaycasts together. I am not changing the panels themselves, because the real game gets this behaviour from its animator. The consequence is that a test that clicks ShowIntroToggle without first opening the general page now has to call GeneralSettings.Activate() before it clicks.

The other gap is ordering. The enemy pools need to fill before the title can start the benchmark, and UIManager has to run after the screens so that only the top screen stays interactable. So Build sets Host.ExecutionOrder with EnemyManager at -100 and UIManager at 100. Once that holds, the extra Host.Frame() in the benchmark test is no longer needed. In the tests I want to pin down three things. After switching to audio, the general page's alpha is 0 and the video page is neither interactable nor blocks raycasts. Moving the selection down from MusicSlider keeps the selection on it. Dragging between spell targets moves dash to the second slot, which checks that the shop's spell slots take input once the screen is on top.